Readings from DL/T 645 meters through this driver come out wrong because the reply is parsed at the wrong positions. A reply whose checksum is bad is also accepted as good data. Each reply should be read from the right fields, and a corrupted reply should give no value.

The read takes 14 bytes and then `data[13] + 2` more. That only works because the reply starts with four 0xFE wake-up bytes, which put the length byte at index 13. The code then reads `bytes[8]` and the later offsets as if the buffer began at the first 0x68. With the four prefix bytes still in front, index 8 lands inside the address field, not on the control code. Nothing checks the checksum, so a garbled frame is decoded as if it were valid.

I could add 4 to every later index, but that is easy to miss in one place. I will drop the four wake-up bytes once, right after the null check. Then every offset matches the frame layout counted from 0x68. Next I compare the second-to-last byte with `CheckSum()` over everything before it, and return null if they differ. I still need to confirm that `CheckSum` is the sum mod 256 this frame expects.

Tests should cover two cases: a well-formed reply with a valid checksum decodes the control code and data correctly, and the same reply with one byte changed returns null.